The movement-calculation code decides between landscape and portrait content by casting the section's content orientation to an integer and comparing it with zero. A reader has to know the enum's underlying values to follow any of these branches. A reordering of the enum would also silently flip every one of them. The same method already compares against the named Portrait value in one place, so the style is inconsistent. I want these checks to read in terms of the orientation names, with calculation results exactly as they are now. This is part of a wider readability pass over the labware and movement code.

The blocked-area calculation chooses, again and again, which well dimension counts as "rows" and which gap counts as the step. It does this with the expression `(int)…ContentOrientation == 0`. The pattern appears in the right-section loop for the reservoir first-hole offset, `rows`, `cw` and its single-column reservoir fallback, `ph`, and the branch that places the `BlockedArea`. It appears again in the per-section routine for `rowCount`, `rw` and both blocked-area branches. In that routine, `endSectionY` is already computed with a comparison to `Orientation.Portrait`. So the same method mixes an integer test with a named-enum test for the same property.

The integer form hides which orientation is the "zero" case. From how the branches use the data, zero is clearly landscape. In that case the column count is treated as rows along X, and `FootprintWidthMM` is the height of the section. Portrait swaps in `RowCount`, `RowGap` and `Length`. Naming it `Orientation.Landscape` makes that intent explicit. It also removes the dependence on the enum's numeric layout. Before I switch, I need to confirm that `Landscape` really is the zero member of the deck `Orientation` enum. If it is not, this cleanup would invert every branch.

I could instead flip each test to `!= Orientation.Portrait` to match the existing `endSectionY` line. That gives the same result only if the enum has exactly two members. It also reads worse, because the "true" arm is the landscape arm everywhere. Comparing to `Landscape` keeps each ternary's arms in their current order, so the change stays mechanical and easy to review. Some expressions, like `ContentOrientation == 0 ? … : …` inside the `cw` fallback and the first-hole offset, keep their surrounding `?? 0` and `/ 2` untouched.

One practical concern is name resolution. The existing portrait check spells out `ASSIST_Plus.Library.Labware.Deck.Orientation`. That suggests the short name `Orientation` may be missing from the imports in this file, or may clash with another `Orientation` type, such as a WPF one. I need to check that the unqualified `Orientation.Landscape` binds to the deck enum. That may mean adding a using or an alias. Otherwise I should qualify the name the same way the existing line does.

In the bottom blocked-area branch, `railPosition` is passed with an explicit `(int)` cast in two calls. The sibling branches in the same routine pass it bare, including the call that subtracts it from `FootprintLengthMM`. So the cast is probably redundant, and dropping it makes those calls consistent. I still need to check the local's declared type there. If it is not already an integer, removing the cast would change which conversion or overload `BlockedArea` receives, and the cast would have to stay.

No behaviour should change. A useful test builds a section in each orientation, once with a plate and once with a single-column reservoir whose `CollumnGap` is zero. It should assert that the resulting `BlockedAreas` have the same position, size and well lists as before. That pins down both the orientation mapping and the reservoir step fallback. The same pass in the reservoir and tubeholder drawing code replaces the 127 and 241 literals with flange constants and renames misleading locals. That work can be reviewed alongside this change, but it is independent of it.